When a second delete notification arrives, the router removes every signal any earlier delete ever named, not just the ones in the new notification. A signal deleted once and then sent again vanishes wrongly. Each delete notification should remove only the objects it names.

In the eeExpress_NotificationDelete case, the router reads the node into _notifications.Delete and then calls RemoveDeleted with all of Delete.ObjectRsns. That notification object keeps every rsn it has ever read; it does not clear between frames. So the second delete repeats the first one's removals. A signal that was deleted and then re-sent, like 0x11 coming back as "MON 2", is wiped out again. The least intrusive fix is to count ObjectRsns before reading and pass only the tail from Skip(known) to RemoveDeleted. Clearing the collection instead might affect other readers of that notification, so I'd rather not touch its lifetime without checking them first.

The test should pin the sequence down. Add 0x10 and 0x11, delete 0x11, re-send 0x11 as "MON 2", then delete 0x10. Afterwards 0x10 should be null and 0x11 should still be named "MON 2".